The screen buffer helpers (the field-pattern search, SetText, GetText and the text dump of the presentation space) use meaningless local names such as index1, index2, index3, num, num1 and num3. Because of that, offsets into the buffer, positions in the match string, rows and columns are hard to tell apart, and reviewing or fixing this code is slow and error-prone. I want these locals to have names that say what they hold. Every method's behaviour, signature and output must stay exactly as it is today.

The search method first walks backward from the start offset to find the nearest attribute cell, which seeds windowAttr. Then it runs a jump-table matcher over the buffer, from the offset of iStartCol up to and including the offset of iEndCol on the same row. On a hit it returns the column of the match start, and otherwise it returns -1. The trouble is that three loosely related things are called index1, index2 and index3. One is a position in strMatch, one is the backward-scan offset, and one is the forward buffer offset. Two more, pos and num, are the bounds. When the return computes index3 minus index1, nothing tells the reader that this is a buffer offset minus a match length.

My plan is to rename by role and touch nothing else. The backward scan variable becomes attrOffset, the bounds become startOffset and endOffset, the strMatch position becomes matchIndex, and the moving buffer position becomes offset. The return expression then reads as offset minus matchIndex, which is plainly where the match began. I could also restructure the loops, for example folding the empty-bodied for loop into a helper or replacing the inner while with something clearer. But that risks subtle changes to the matcher's fallback through jumpTable and to the -1 sentinel. I leave the control flow alone.

SetText has the same problem. num1 is the linear start offset, num2 is Rows times Columns (the end of the buffer), index1 walks the text and index2 walks the buffer. num3 holds the cell masked with 4294901760U, which keeps the upper 16 bits. Those bits are what gets preserved while the low bits take the character. I'll use start, end, textIndex, offset and attributes. The loop still stops at whichever runs out first, the text or the buffer, and I keep the post-increments inside the indexer assignment exactly as they are. In GetText the output position becomes charIndex and the base offset becomes start. The loop bounds and the call to Char stay unchanged.

In the dump method the outer loop runs over rows and the inner loop over columns, yet they are called index1 and index2. CalculateOffset(index2, index1) reads backward until you notice the argument order. Naming them row and column makes the call read CalculateOffset(column, row), and the computed value becomes offset. The row label in the final WriteLine uses row, so the printed output is identical. I won't touch the magic bit masks here. Giving them names would be a separate change and needs a check of which constants already exist for them.

These names are all method-local, so no callers or other files need to change. The only thing to check is that none of the new names shadows a field or another local in the same scope. offset, start and end are generic enough that I'll check each method for collisions before building. Similar cleanup of opaque local names is happening in neighbouring classes, so I'll keep the naming style consistent with theirs.

Since nothing should change behaviourally, tests should pin current behaviour. The search should return the start column of a match that lies fully inside the range, and -1 when there is none. It should also behave correctly when a match needs a jumpTable fallback after a partial match. SetText should keep the upper 16 bits of each cell and stop at the buffer end. GetText should return the written text back. The dump output for a small known buffer should match byte for byte before and after the rename.